The test names and class summaries still carry journey codes such as J3, J4 and J17, and in other test files J8, J10, J11, J12 and J16. Someone reading the test list or a failure report has to know what those codes mean. Tests should be named only by the behaviour they check, and the summaries should describe what each suite covers without the codes.

In RaceTests the three [Fact] methods are called J3_RaceRunsFromCountdownToGameOver, J4_PauseResumeAndRetry and J17_SpriteEffectsRunThroughTweens, and the class summary lists J3, J4 and J17 in parentheses. The rest of each name already says what is being checked, so the prefix only points to an outside numbering that a reader has to look up. I am dropping the prefix and keeping the descriptive part as it is, so that the names stay recognisable. I am also rewriting the summary to describe the contents: the race, its controls, the presentation effects and the rules the race rests on.

The same cleanup applies to the other test suites so the codes do not survive anywhere. The garage tests lose J10, J11 and J16, and ScoreTests loses J8 and J12 from both its method names and its summary. Renaming a test changes its identity to the runner. Any filter, CI list or documentation that selects tests by the old J-prefixed names probably needs a look. No behaviour changes, so the tests should pass exactly as they did before, now under the new names.